Three things in the main form need fixing. Confirming the remote connection dialog with OK does nothing, so no connection starts. The exported configuration file writes the same driver index three times on each "#DEV:" line instead of the driver's id and process name. The Portuguese menu item still checks and sets the old language variable instead of the current language code. Each should behave correctly.

Today the OK branch after frm.ShowDialog() is just blank lines, so the user's host and Uri are thrown away. I want it to follow the same background pattern used elsewhere: call WorkerReset, attach a DoWork handler, then WaitStart with a translated message that includes frm.Host, passing frm.Uri and frm.Host as arguments. The worker is WorkerConnettiEx. I still need to confirm it exists and reads that object array in that order, Uri first and then Host. I also need to check that ID_MSGMAF0095 takes the host as its placeholder. The wait is modal (True), which fits a connection the user has to wait on. Any failure inside the worker has to be reported by the worker itself, because the surrounding Catch covers the dialog and the WaitStart call, not the worker.

In the export, the "#DEV:" line appends thisdrv after "device", after "driver" and again after a space. The last two should be row("ID") and row("PROCESSNAME"). PROCESSNAME may be DBNull, which probably prints as empty. The language handler should use CodiceLingua, probably to match a rename made in the rest of the form. A test should check the exact "#DEV:" line format and that picking Portuguese twice does not translate the form a second time.